After a journal line is entered and the input row is left, the slip table can paint stale text for that row. It keeps showing what was cached while the row was still being edited, not the stored line read back. The table should show the committed values, such as account code, formatted amount and summary, so what the user sees matches the saved slip.

In the table control, the cell-value lookup calls DemandCellData. It then stores the returned value into the per-row dictionary from RowValues, which acts as a cache. For the row currently being input, DemandCellData answers with the in-progress content. That content gets cached, so when the input frame moves away the row keeps showing the edit-time value instead of the stored data. I'll skip caching the value when rowIndex equals m_InputFrame.Y. That row is then asked fresh every time, and once the frame moves off it the real value is computed and cached. I'm keeping the RowCell entry cached as before. Clearing the cache when the input frame leaves the row is the other option, but it means hooking every exit path, and this change stays local.

The journal test should pin down the outcome through GetFormatCellString, the same path painting uses. After the slip line is saved, row 0 should give "701" for KmkCode, "1,080" in the money cell and the summary in RemText. Those values come from the stored line read back, not from the edit buffer.